Rebuilding the band map leaks resources. The "lblBand" labels get removed from the form but are never disposed, and neither are the fonts they carry. Also, a label that should not be shown on the current pass stays visible with stale content. Rebuilds should free old labels and show only current ones.

When the band map is rebuilt, a backwards loop over Controls detaches every control whose name starts with "lblBand". Detaching alone does not release the label's window handle, and it does not release any Font that was set on it. Repeated rebuilds therefore pile up handles and GDI font objects. So I keep a reference to each control, remove it, dispose it, and then dispose its font. I read the Font before disposing the control. I skip the font when it is the same object as the form's own Font, because a label that inherits the parent font returns that shared instance, and disposing it would break the form. The backwards iteration still keeps the indexes valid after each removal.

Later, the code loops over BandMapLabelArray and only ever makes labels visible. A label from an earlier pass that fails the condition this time stays on screen. I add an else branch that hides it through FormFunctions.SetControlVisibility with false, which is probably marshalled the same way as the show call. A test should cycle the rebuild many times and check that the handle count stays flat and that only the labels meeting the condition remain visible.